The local that holds interactable areas in PlayerEnvironmentInteractions is called "sorted by distance", but the areas are ordered by the angle to the player's facing. The misleading name invites mistaken edits, so the name should match what the code does, with behaviour unchanged.

Right now the interactable pick builds two sequences. The items are filtered to those within 90 degrees of transform.forward and then ordered by Vector3.Distance. The areas are ordered only by Vector3.Angle between the facing and the direction to each area, yet that local is named areasSortedByDistance. The first element of items-then-areas becomes the result, and the early return compares it with CurrentInteractable. The logic is fine. The trouble is the name, which sits right next to a true distance sort and hides the fact that the two sequences use different criteria. I rename it to areasSortedByAngle and update its use in the Concat call.

I am not changing the sort to distance, which the old name might seem to call for. Choosing areas by facing angle reads as intended, and the task is clarity without changing behaviour. PlayerHeavyAttack gets the same kind of renaming in its indicator update, where fixedX and targetInRange become dashDirection and showRangeIndicator. Nothing new needs a test. Any existing tests on which interactable is selected should still pass unchanged.